The tests that grant an engineer access to a kiosk still post to the old AccessGroupKiosk PostData route. Kiosk assignment for engineers now lives under svc/Engineers/AddKiosk. The tests should use that route so their setup matches the real API and they keep passing.

In the Prints test, the setup creates an engineer, seeds two kiosks with print rows, and links the engineer to kiosk `a`. It does that by posting `user_id` and `kd_kiosk` to svc/AccessGroupKiosk/PostData through the admin client. It then checks the paging routes, which probably only return kiosk `a`'s rows. That assignment now goes through svc/Engineers/AddKiosk. If the old route no longer works, the `EnsureSuccessStatusCode` call fails before anything is tested. I'll point the post at the new route with the same body, `engineer.user_id` and `kd_kiosk = a`, and keep it on the admin client.

The same swap is needed in the Reports and UlangCetak tests. The UlangCetak test calls the route from `app.ClientAs("admin")`, an admin client. I should check which authorization the new endpoint actually needs. The test here should still show that the engineer sees only the assigned kiosk's prints on both routes.